The team window test switches between the "chat" and "myteam" tabs by calling OpenTab on the tab group directly. That skips the toggles a player actually clicks, so a broken or unwired tab toggle would still pass. The test should switch tabs the way a user does, by clicking each tab's toggle, and fail if that click does not land.

Today the test calls window.mainTeamTab.InTeamGroup.OpenTab("chat") and later OpenTab("myteam"). Those calls open the tabs programmatically. They never check that the on-screen toggles exist, can be clicked, or are wired to their tabs. The rest of the test drives the UI through input: Tap for the Send and Leave buttons, and Pointer.Click elsewhere. So the tab switching is the one step that does not exercise the real path. I want both switches to go through a pointer click on the toggle.

InTeamGroup is probably typed as a general tab group, so I cast it once to ToggleTabGroup and keep it as tabs. For each tab I find the toggle with tabs.GetToggleByTab(tabs.GetTab("chat")), and likewise for "myteam", then click its gameObject with Pointer.Click. I wrap each click in Assert.True so a missed or blocked click fails at that step rather than later as a puzzling lookup failure. If the cast throws because the group is not a ToggleTabGroup, that failure is also informative.

The Host.RunFrame() after each switch stays, because the tab shows its labels from its first frame. I still need to check that a pointer click opens the tab synchronously enough for GetComponentInChildren<UIChatTab>() to find it right after the click.